In the Saboteur game, the local player's seat and hand can drift out of step with the player list the server sends. When the game starts, each player's entry already carries their hand cards, but the separately stored "my index" and "my hand" values are not derived from it. The local player's seat and hand should always agree with the player list. This includes the tutorial, where the local player's id is -1, and spectators, who have no seat.

Right now `myIndex` and `myHandCardList` are plain fields on the data object. Their values depend on something else assigning them at the right moment, while `PlayerDataList` holds the authoritative data. The start-of-game message carries `handCardList` inside each player's entry, so two copies of my hand exist and can diverge. Keeping both copies in step would mean touching every handler that updates either one. Instead I'll derive both from the list. `myIndex` finds the entry whose `userid` matches mine. That is -1 in `RunMode.Tutorial`, and otherwise comes from `NetManager`'s user data. `myHandCardList` reads that entry's list and writes back to it.

For edge cases, a spectator has no matching entry, so `myIndex` is -1. A player entry can also have a null `handCardList`. In both cases the getter returns an empty list, and for a spectator the setter does nothing. Code that used to assign `myIndex` directly will no longer compile and needs a look. The same goes for code that mutates the returned empty list, because those changes are lost. A test should push a start message for a real user, take a turn, place card 5, and check that the hand and seat stay correct.